Several of the job test classes carry their own copies of the same scaffolding. Each one makes a scratch folder, has a helper that turns a file name into a path inside it, and has a helper that parses a written row's geometry. Most also open input layers in slightly different ways. The copies have already drifted in names, in signatures and in how a layer is written and opened, which makes the tests harder to read and to extend. I want these classes to share one common setup, with no change to what any test checks.

Today Jobs27Tests holds a private read-only _dir that NewFolder() fills, a private P that joins a file name onto it, and a private shared Geom that calls Geometry.CreateFromWkt on a row's "" cell. Each input layer is opened with OpenLayer(P(name), type, items). Jobs22Tests, Jobs30Tests and Jobs32Tests repeat the same idea with small twists. Jobs22 has a Lines helper that goes through DatasetHandle.OpenDataset(WriteLayer(P(name), eType, 0, items), ""). Jobs30 calls its path helper Out and adds Net, Rows and Cell. Jobs32 has a Points wrapper and also calls WriteLayer inline for one reference layer. The assertions are sound. What is wrong is the duplication and the drift between the copies.

I plan to add one base class, FolderTests, and have each of these classes inherit it. The base owns the scratch folder and P, Geom, and a Layer(name, type, ParamArray items) that resolves the name under the folder and returns an opened DatasetHandle. It also takes over the helpers more than one class needs, such as Points, Net and Rows/Cell. I could instead turn everything into shared functions in a module that take the folder as an argument, as NetworkOf(_dir, links) already does. That would still leave every class declaring its own _dir and passing it around, which is the boilerplate I want gone. A base class keeps call sites short, because P("bez.shp") and Layer("sq.shp", …) read the same in every class.

Layer has to cover both ways the classes open layers today, OpenLayer and OpenDataset over WriteLayer with a 0 argument. Jobs22's Lines and Jobs32's inline call both passed 0 there, so Layer probably has to do the same to keep those layers byte-for-byte as before. I need to check what OpenLayer does differently from that path, if anything, before folding them together. The 25D line layers in Jobs22 and the LINESTRING Z reference in Jobs32 are the cases most likely to show a difference.

There are a few details in VB and xUnit to get right. Inherits must be the first statement in the class body, so it replaces the old field and helpers at the top. Members the subclasses call must be Protected or Friend in the base, not Private. Geom can stay Shared. xUnit builds a new instance for each test, so a field initializer in the base still gives every test its own folder, the same as the per-class field did. Class-specific helpers stay where they are, such as Jobs32's XY and Jobs27's Square constant. I have to make sure no remaining local helper has the same name as something in the base. Jobs30's Out goes away, and its call sites switch to P.

In Jobs27 itself the work is small. The _dir, P and Geom members go, the class inherits FolderTests, and the six OpenLayer(P(...)) calls become Layer(...). The output paths still go through P, and the tests keep disposing hIn.Dataset and hRef.Dataset the way they do now. The other three classes need the same treatment, along with any further test classes that carry the same pattern. I should search the project for other NewFolder() fields.

No new test is needed, because the existing tests are the check. Every assertion in these classes stays the same, and all of them should still pass, for both shapefile and GeoPackage outputs. That shows Layer writes the same data OpenLayer and the WriteLayer path did, and that P still points inside a fresh folder for each test. If the Z-aware layers in Jobs22 and the snap test in Jobs32 keep passing, that is the strongest sign the merged opening path has not lost any dimension or setting.